Printing QSL cards from the print form leaks graphics memory. Every page rendered in CREATE_QSL_ON_PAGE leaves intermediate bitmaps and a Graphics object undisposed, so printing a batch of cards steadily grows GDI/handle usage and can eventually fail or slow the application. Separately, when PREPARE_DATA hits an error, it is silently swallowed, so data problems go unnoticed and nobody can tell why a card came out wrong. Printing should release its image resources per page, and data-preparation failures should be reported through the usual error handler like the rest of the form.

In CREATE_QSL_ON_PAGE the code loads a form image into fform, draws it onto bmp_qsl through a Graphics g, and then calls Graphics.FromImage(new Bitmap(1, 1)).Dispose(). That disposes a brand-new throwaway object, not g, and it leaks yet another bitmap. After that the slots variable is reassigned several times: a copy of bmp_qsl, then a new Bitmap wrapping the result of RETURN_QSL, then a copy of rotatedBmp. Each reassignment drops the previous Bitmap without disposing it, and the final slots is never disposed after it is drawn onto e.Graphics. Only g1 and rotatedBmp are cleaned up today.

I want to dispose each object as soon as it has been copied from. That means disposing g and fform once the draw is done. bmp_qsl goes right after slots is copied from it. The RETURN_QSL result goes into a named local so I can dispose it after making the new copy, and the old slots before it. The old slots also goes before it is replaced by the rotated copy, and the final slots after the last DrawImage. I keep the existing copy-then-dispose pattern rather than using using-blocks, so the flow stays recognisable. One thing still needs a look: whether RETURN_QSL returns the same instance it was given, because disposing slots would then break it. The order I chose, disposing slots before copying qsl_card, assumes it returns a fresh Bitmap. I also need to confirm that fform and bmp_qsl are not used later on the blank-image path. An exception partway through will still leak, which is acceptable for now.

In PREPARE_DATA the bare catch becomes catch (Exception ex) and passes the error to clsERR.ERR_HND with the method name, the same way CREATE_QSL_ON_PAGE does. A test should print several pages and check that the GDI object count stays flat. It should also force a failure in PREPARE_DATA and confirm the error is logged.